In the company registry configuration edit, a user can add a new field group and put a custom field into it. They should then be able to open the "edit field" dialog on that field and rename it before saving. The dialog should open normally with the field's current name filled in. Confirming a new name should send the user back to the edit page and close the popup, and the group should then list the field under its new name. This path needs to work and to stay covered, because unsaved groups are a common starting point for configuration.

The case I care about is a field living in a group that exists only inside the edit model held under `__ModelKey`. Such a group has a negative id, which the `AddFieldGroup` region exposes in its `fieldGroupId` link. Nothing has been persisted yet, so `EditFieldFromFieldGroupSupport/Edit` must find both the group and the field through the edit model, not through stored configuration. I still need to check how the controller resolves `fieldId` and `fieldGroupId` today. If it looks them up anywhere other than the model, that probably explains why the rename of a freshly added field is not reliable.

I want to fix this in the edit dialog's path rather than force a save before editing. The rest of this edit flow already works against the in-memory model. Adding the group, adding a custom field through `ConfigureCustomFieldQuestionSupport`, and rendering it back through `OnFieldGroupConfirmed` all run without saving. Requiring a save first would break that pattern. The other changes this needs, including trimming a now-unneeded `Helper` namespace import in a view file, still need a look as I go.

The test should walk the whole flow over HTTP, because the dialog depends on state built up across several requests. It creates the edit, adds a group for portal 4 and reads the negative group id. It then adds a custom field named "Size" with question text and confirms it. Next it scrapes the numeric field id from the re-rendered group. Opening the edit dialog with those ids must return OK and contain both the `txtFieldName` input and "Size".

Confirming with `txtFieldName=Height` must return markup that points back to `/Companies/CompanyRegistryConfigEdit/OnCompanyRegistryFieldAdd` and calls `window.close()`. That is the contract the parent page relies on to refresh. Finally, rendering the group again via `OnFieldGroupConfirmed` must show ">Height<". This proves the rename reached the model and not only the dialog's own response.